The engine wrapper classes, starting with ConnectCondition, mark create and init as unsafe only to round-trip an IntPtr through raw pointers. That round-trip leaves the address unchanged. The wrappers should bind native handles without unsafe code, so they are easier to read and maintain while behaving exactly as before.

In ConnectCondition.create, after the zero check, the code calls ptr.ToPointer(), casts the result to global::CamConnectCondition*, then to void*, and wraps it in a new IntPtr. A comment already says this cast only names the native type and leaves the address alone. init then repeats the pattern with rep.ToPointer() before it calls base.init and stores rep_. Neither step changes the value, so the unsafe keyword exists only for these copies. I can pass ptr straight to init, pass rep straight to base.init, and drop unsafe from both methods. I will keep a short comment recording that ptr addresses a CamConnectCondition.

The zero-pointer path stays as it is: create still returns null. The order inside init also stays, with the base bound before rep_ is set. The other wrappers use the same idiom. That includes LineThinningOperator, OffsetOperator and the key-value tables, so they get the same edit. The tables that wrap a zero pointer keep doing so. Afterwards I should check whether the project still needs unsafe compilation. A test should pin down that create(IntPtr.Zero) returns null and that a nonzero pointer ends up unchanged in both the base and rep_.